The effect scene tests spell out `Player(Vector3.zero)` in almost every test, even though every call spawns the character at the origin. Every call site should read simply as `Player()`.

Separately, the composite-pickup test in the pickup tests only checks what the timed-armor test in the modifier tests already sets up. It checks that the pickup is destroyed, that the toucher gets its own `CompositeEffect` child, and that damage is reduced. It should be folded into the timed-armor test, so the suite covers the same behaviour with less repetition.

Every test in this file that spawns a character calls `Player(Vector3.zero)`, and so do the sibling files: modifier, skin, health and mover tests. No call site I can see passes any other position. I'll make the spawn position default to the origin on the shared base `EffectSceneTest`, probably as an optional parameter so a future test can still place a character elsewhere, and switch every call to `Player()`. The helper itself needs a look to confirm that an omitted argument still lands at zero, since the trigger positions in these tests, like (0, 0.5, 2) for the haste pickup, are relative to that.

`ACompositePickupGivesTheToucherItsOwnInstanceAndIsDestroyed` builds a `CompositePrefabPickupableEffector` at the origin with an armor composite and `destroyOnApply`, then runs a frame. It then asserts three things: the pickup is gone, the character's first child carries a `CompositeEffect`, and 20 damage leaves health at 90. `TimedArmorHalvesDamageUntilItsTimerEnds` already creates the same kind of pickup with armor plus a timer, then checks the halved damage. Rather than keep two near-copies, I'll move the setting and the first two assertions into the timed-armor test: set `destroyOnApply` to true, then after the frame assert the pickup is falsy and the child has a `CompositeEffect`. After that I'll delete the standalone test. The damage-halving check is already that test's purpose, so the 90-health assertion needn't be carried over separately.

The `Player()` change needs no new assertions; the existing tests passing unchanged is the check. One thing to watch is that setting `destroyOnApply` in the timed-armor test doesn't disturb its later timer and damage checks. The `CompositeEffect` instance lives as a child of the character, not on the destroyed pickup, so I expect the timer to keep running. I'll confirm that by running the merged test rather than assuming it.